When customer data is loaded through BBCoreWSHelper, vehicles, implements and operators come out with their fields mixed up. The GUID shows up as the name, and the name gets stored where the GUID belongs. Each item should keep its name, registration, width, switch and GUID in the correct fields so lookups and displays work.

The parsing loops read each record's fields from Words in order: GUID, then the other values. They then call CustomerData.AddVehicle, AddImplement and AddOperator with the GUID first. Those methods probably take the name first and the GUID last, as in AddVehicle(name, registration, guid). The parsed strings therefore land in the wrong parameters. Every argument here is a string, so nothing flags the swap when it compiles. For implements, the width and switch already sit in the middle and stay where they are; only the name and GUID need to trade places.

I'm fixing the call sites rather than reordering the CustomerData parameters. Other callers probably already use the name-first order, and changing the signatures would break them without any warning. I still need to check the exact signatures and any other callers. A test should parse a known response and assert that each vehicle, implement and operator has its GUID and name in the right properties.